The mission reward popups still read the player's currency through `Global.UserInfo`. That access path no longer matches the rest of the mission screens, which now read Core, Crystal, the game ticket count and mission data through `Global.Player`, and the request credentials through `Global.Account`. The two-reward popup should compute its reward amounts and pick its message text from the same player state as its siblings. Otherwise the mission UI depends on two different sources for the same values, and the deltas it shows could disagree with what the other screens just wrote.

Right now `MissionSystemRewardType2` works out each reward by subtracting the player's current balance from the server response. `Init` computes `data.Core - Global.UserInfo.Core`, `data.Crystal - Global.UserInfo.Crystal` and `data.Star - Global.UserInfo.GameTicket.Count`. For every positive difference it adds a grid item with a fixed sprite name and a formatted `QDataUIText`. `GetContext` compares the same fields for inequality and returns the first formatted message that differs, or an empty string.

The problem is where those balances come from. The other mission classes are moving to `Global.Player` for player state and `Global.Account` for the access token. `MissionSystemItemInfo` and `MissionSystemMain` write `Global.Player.Core`, `Crystal` and `GameTicket.m_nTotalCount` in `UpdateData`, and `MissionSystemRewardType1` is being switched over too. If this class keeps reading `Global.UserInfo`, it becomes the odd one out, and whether it sees the same values depends on something I still need to check: whether `UserInfo` is an alias of `Player` or a separate object that may go away.

The fix is a straight substitution. I replace `Global.UserInfo` with `Global.Player` in every read, including the `GameTicket.Count` accesses, and leave the logic alone. The `0 < x` checks in `Init` and the `!=` checks in `GetContext` keep their exact meaning, and so do the sprite names and UI text IDs. I could route the math through a shared helper, since Type1 and Type2 duplicate `GetContext` nearly word for word. I'm not doing that here. This move is a mechanical migration of the data source and shouldn't mix in restructuring.

I have to watch the timing. These deltas are only meaningful if the popup is built before `UpdateData` overwrites `Global.Player` with the response values. Otherwise every difference is zero and nothing appears. That ordering is in the callers and I'm not touching it, but it's worth confirming. I also notice that Type2 reads `GameTicket.Count` while the callers write `GameTicket.m_nTotalCount`. I'm keeping `Count` as it is, but whether those two agree on the `Player` object still needs a look. `Init` also recomputes each subtraction inside the `AddItem` call rather than reusing the local. That's harmless, and I'll leave it.

Beyond this file, any remaining `Global.UserInfo` or `Global.Instance` references elsewhere in the project need the same treatment so everything compiles against one source. A test should set `Global.Player` Core, Crystal and ticket count, pass a `RES_MISSIONCONFIRM` with larger values for some fields and equal values for others, and check two things. First, `Init` adds items only for the increased fields, with the right sprite and formatted amounts. Second, `GetContext` picks the first differing field in Core, Crystal, Star order.